Under Mono, the workbench misbehaves in two ways. The top-level menus keep their shown state when another manager view tab is picked, so the host views' Output menu either lingers or never appears. The search box on the toolbar also comes out narrower than intended. Both should behave as they do on Windows.

Right now the menu conditions are evaluated only at certain moments, and switching tabs in viewTabs is not one of them. The Output menu depends on which view is on top, so I hook viewTabs.SelectedIndexChanged and call MenuService.UpdateStatus on mainMenu.Items there. A test should show a host view and wait for Output to become Available, then show the Accounts view and wait for it to go away. For the search box, the code turns AutoSize off and sets Width to 200. Mono's toolbar probably disregards that and lays the text box out at its preferred size, which its minimum size drives.

Rather than fighting the layout, I set searchBox.TextBox.MinimumSize to 200 wide with height 0, so the height stays automatic. That gives the same 200-pixel width on both runtimes. The quick-filter box in the view control has the same pattern at 150, so it should be handled the same way.